The draft send-and-close test can be flaky. The mock backend answers whatever request arrives next. If the client makes some other background request in the meantime, that request gets the scripted reply, and the finalize or delete call the test is waiting for goes unanswered or is answered wrongly. Each scripted answer in the test should reach the endpoint it is meant for, so that the test checks the send and delete flow and does not depend on timing.

Today the test calls backend.Answer(status, json) before each step. That picks up the next request on the listener, whatever its path. It does this for the four Conflict rejections, the OK reply carrying "conversation-42", and the OK reply expected when the draft is closed. The client probably does its own background work against the same backend. When such a request happens to arrive first, it takes the prepared response. The assertions on SendToMelvimex, on InvalidEnvelopeDialog appearing only on the fourth attempt, and on the wait tasks then fail for reasons unrelated to the behaviour under test.

The fix is to let Answer take an optional path ending. A request whose path ends differently is answered 404 and not recorded, and the mock keeps waiting. I prefer this to stopping the client's background work in the test. It keeps the production code untouched, and a 404 is a plausible reply to unrelated calls. The parameter defaults to null, so other callers keep the old behaviour. The wrapper in the core tests needs to pass it through. In this test the rejection and success answers target "/drafts/finalize", and the close targets "/drafts/conversation-42", which also pins that the delete uses the conversation id returned earlier. One edge case needs a look: a background call whose path happens to end with the same suffix would still be matched.